In the headless test host, the AllyCardsButton and the ColonyViewButton are created with no click listeners. The panel tests therefore open the Ally Cards panel and toggle the colony view by calling GameController's ToggleAllyCardsPanel and ToggleColonyView directly, rather than by clicking the buttons the way a player does. Because of this, a missing button wiring would go unnoticed, and the test cannot check that a non-interactable button really does nothing. I want both buttons wired in the host so the tests drive them through real clicks. This includes checking that a disabled Ally Cards button leaves the panel closed.

Right now the host creates `AllyCardsButton` and registers it as `gc.allyCardsButton` without an onClick listener. The colony view button is created inline, only so its child Image can be stored as `toggleColonyViewButtonImage`. The button reference is never kept, so nothing listens on it. In the panel tests the toggling is done with "GameController ToggleAllyCardsPanel" and "GameController ToggleColonyView". Those calls skip the button entirely, including its interactable state.

I'll keep the colony view button in a local, add `gc.ToggleColonyView` as its listener, and then attach the Image to that local. I'll also add `gc.ToggleAllyCardsPanel` to the ally cards button's onClick. Then the tests switch to "AllyCardsButton Click" and "ColonyViewButton Click". I'm choosing the click path over keeping direct method calls because the point is to test what the player can actually reach. Direct calls would still toggle the panel while the button is greyed out. This is also the way the other test files already press buttons, for example "CreateButton Click" and "UndoButton Click".

The edge case that matters is the AI's battle. Once `britishAdditionalUnits` runs, the current player is the Loyalist AI and the button reports "not interactable". I'll add a click at that point, followed by an assertion that the panel is still inactive. That pins down that a disabled button swallows the click, which relies on the click command honouring `interactable`. I should check that the test runner's Click does that. The remaining clicks reproduce the previous sequence: open, select a card (which leaves selectedCard null), close, reopen before the battle. The colony view test toggles twice and expects the Maryland and Nova Scotia colony colours to appear and then the American control colour to return.